When the Web Connector's log file is missing, it is supposed to be recreated, but that only works when Windows reports errors in English. On other language installs the missing-file case is not recognised, so no log is recreated. Likewise, a missing Level registry value should simply mean "Debug" without relying on an exception.

Two places decide whether a failure means "the log file is missing" by searching the exception message. One looks for "The system cannot find the file specified" and the other for "Could not find file". Those texts are localised, so on a non-English Windows the check never matches. The missing-file branch is skipped, no log with a header is created, and the failure is swallowed. The first site can be tested on the Win32Exception's NativeErrorCode of 2, which is the file-not-found code. The second site can be tested on the exception type, FileNotFoundException. Neither test depends on the language.

The level lookup has a similar problem. Right now qbFolder.GetValue("Level").ToString() throws when the value is absent, and a catch later supplies a default. Passing "Debug" as GetValue's default removes that throw. The existing null check stays in place. A test should start with a fresh registry and an unreachable log path and confirm that startup ends cleanly without building the main window.